Gear rating results are wrong in three places. First, the ice-class damage values for pinion bending, wheel contact and wheel bending are replaced with −1000 whenever the pinion contact damage sum is negative, even if their own sums are valid. Second, in multi-load-case runs, each load case reports scuffing sum velocity and friction coefficients taken from load case 0 rather than from itself. Third, when the simplified ice-class scuffing is active, load cases after the first get no scuffing path table at all. Each load case and each damage term should report its own values.

Right now the ice damage block builds four values, damageIcePDmrSigmaH, damageIcePDmrSigmaF, damageIceWDmrSigmaH and damageIceWDmrSigmaF, from _output.SumD. Each uses a ternary that falls back to −1000, but all four conditions test SumD[0,0]. A negative pinion contact sum therefore wipes out the other three terms. A non-negative SumD[0,0] lets the other terms through even when they are themselves negative. The comment even documents this shared guard. It looks like a copy-paste slip, because the guard and the chosen value belong together. I will make each ternary test the same SumD element it returns, and rewrite the comment to match.

In the per-load-case scuffing output loop, Scu_VsumC and both Scu_My entries are computed with _lc[0] while the results are stored in LoadCaseResults[iLC]. The neighbouring calls such as Scu_NyOil, Scu_EtaOil and Scu_Ra take no load case argument. These three are the only ones that take one, and passing index 0 makes every load case repeat the first case's numbers. The fix is to pass _lc[iLC]. Scu_RoRedC and the Wbt arguments stay as they are. I should probably check whether _cnScuffing itself holds any state tied to load case 0 that these calls rely on. That is outside this block and still needs a look.

The PathTable call is skipped whenever _SimplifedWithIceClassScuffing is true. The comment explains why for load case 0: the simplified ice scuffing has already filled that table. But the skip also hits every later load case, and nothing fills their tables. The narrowest fix is to keep skipping only for iLC 0 under that flag, so the condition becomes "not simplified, or iLC greater than 0". I could instead drop the flag check entirely. That would overwrite load case 0's ice-filled table, which is exactly what the existing skip is there to prevent.

Edge cases: a run with a single load case behaves exactly as before in the scuffing part, since iLC is always 0 there. In the damage block, a term with a zero sum still passes, because the test is greater than or equal to zero. Whether the −1000 sentinel is then added into the reported total damage is decided by code further down, and this work does not touch it.

Tests should cover the damage block with SumD[0,0] negative while the other sums are positive, and check that only the pinion contact term becomes −1000. The reverse case also needs a test. Separately, a run with two load cases that differ in load or speed should give different Scu_VsumC and Scu_My per case. Under simplified ice-class scuffing, load case 1 should get a populated path table, while load case 0's table stays the one the ice calculation filled.